The watch and channel hint commands each read the other's finished result as a single hint collection. That result is actually a list whose first entry holds the command's own hints, so the read fails. Also, the channel list a command returns does not pick up the deferred rebuild. Both hint lists should show the other side's hints correctly and stay current after the rebuild.

In this command, channelHintLists comes from this.Owner.Channel.TrembleTask.Result, or from task.TrembleTask.Result in the waiting branch, cast directly to ViewModelCollection. Both commands return a List<object> of two entries, own hints first, so the cast does not match what the task holds. I want a shared helper on the base class, OwnHints. It takes index 0 of such a list and wraps it in a new ViewModelCollection on this.viewModel. It gives null when the result is not a list, so "no result yet" still means org is true. A fresh collection is better than reusing the other command's list directly, because SortResults and the filtering here would otherwise reorder items that the other command also returns and binds. The base binding code also needs to fall back to OwnHints when task.Result is not a ViewModelCollection. The sibling watch command gets the same two reads fixed. It should also stop using its own channel hints as watch hints when it has none, and return null there instead.

The second problem is the return value. The list is built at return time from the channel list as it was read then. The deferred rebuild under YoutubeLoadHintListForChannelsCommand.CommandName later sorts channelHintLists, and the comment says the rebuild assigns that list later. The returned list therefore probably keeps the old value. I will create the results list before the org branch and set results[1] inside the deferred action after sorting. Tests should check that a List<object> result from the other command is read without a cast failure. They should also check that index 1 holds the rebuilt, sorted list once the deferred action runs.